The device type controller in the UserDevice area no longer builds against the reworked web console models. The page-action state values now use different member names, and the area has gained its own Models.ViewModels namespace. The controller should compile again and behave exactly as before: the add button follows the DeviceType_Add permission, and the summary tree is built unchanged.

Today the index action checks DeviceType_Add through PermissionManager.CheckResourceAccess and stores PageActionState.ENABLED or DISABLED in ViewBag.AddDeviceTypeActionState. The shared PageActionState enum now uses Enabled and Disabled, which the new conversion tests assert on, so the old upper-case members no longer exist. I only rename the members here and keep the permission logic as it is. Other controllers and views that use the old names probably need the same rename, and I still have to check them.

The summary step creates its view model through the partial name Models.ViewModels.SummaryModel. The controller sits inside Areas.UserDevice, and that area now has a Models.ViewModels namespace of its own (it holds the software detail state view models). The compiler will therefore resolve Models to the area namespace, which has no SummaryModel. I qualify it as Webpage.Models.ViewModels.SummaryModel so it reaches the shared type. A using alias would also work, but the qualified name keeps the change local. A test should pin that the add state tracks the permission.